The heartbeat add-in builds its feature map by querying several features in turn over RPC. If one query fails with anything other than a format error, such as an RPC failure or malformed JSON, the exception escapes and the remaining features are never reported. A single failing feature should be logged and skipped, so the other features in GetFeatureMap still get collected and reported.

Each feature-query method in this class wraps its RPC call and JSON handling in a try block, but the only handler is for FormatException. One example is the method that creates an RpcClient and sends "Get-RecoveryStatus" on the "Vantage.SmartWireless" contract. Its comment even says other exceptions propagate and stop the later features in GetFeatureMap. So a timeout, a transport error, or a JSON parse exception that is not a FormatException aborts the whole feature-map pass. That is the bug: one unhealthy provider hides every feature after it.

I plan to keep the existing FormatException handlers and their messages, and add a general catch after each one. It logs "Warning!!!" through Logger.Info and returns, the same way the format path does. I'll do this in all four query methods so they behave the same, and fix the comment so it describes the new behaviour. A bare catch loses the exception message. Logging the exception would be more useful, but a matching short warning is enough for now. I still need to check that GetFeatureMap handles a feature that returns without setting anything. A test should make one feature's RPC call throw a non-format exception and assert that the later features still appear in the map.